The generated C# enum-to-string converter wrappers initialize their result with a redundant `(string)null` cast. This produces compiler or analyzer noise and looks odd in generated bindings. The wanted outcome is generated code that declares the local as plain `null`, with identical behavior.

In `AnyObjectSetReferenceResultConvert`, both `ToString` and `ToDisplayString` call into `BrirozaEnginePINVOKE`, get back an `IntPtr`, and start with `string str = (string)null;`. The string is filled in only when the pointer is non-zero. The cast does nothing because the declared type is already `string`, so it is only noise. Analyzers probably flag it as a redundant cast, and the same warning would repeat across every generated converter. Writing `string str = null;` compiles to the same thing. The null-pointer path still returns null. The `NativeUtf8ToManaged` call and the free that follows it in `ToDisplayString` are untouched.

Since this file looks generated, the real fix belongs in the generator template, probably a typemap, so that all converter classes pick it up. Hand-editing this one file would be undone on the next generation. No behavior changes. A test only needs to confirm that both methods still return null for a zero pointer and the text otherwise, and that the build no longer reports the redundant-cast warning.